On the login dialog, the Login and Exit buttons at the bottom can end up crowded against, or partly cut off by, the lower edge of the window, so the form looks broken and the buttons are awkward to click. The dialog should keep its intended inner size, with the red note and both buttons fully visible and a clear margin below them.

Right now the form sets ClientSize to 390×246 before it adds the controls and before it switches FormBorderStyle to FixedDialog. Changing the border style afterwards can change the window frame, and so probably the client area, so the size I asked for may not be what the dialog actually gets. The bottom row sits at y 206 with height 28, ending at 234, which leaves only 12 pixels to the edge of a 246-high client area. Any shrinkage beyond 12 pixels cuts into the buttons. The lNote label runs from 162 down to 198, which also pushes the buttons low.

I will move the ClientSize assignment to after the FormBorderStyle line, keeping it at 390×246, so the requested inner size is the last word. I prefer that to making the form taller, because the real problem is the order of the calls, not the number. I will also tighten the bottom of the layout. lNote moves to y 160 and its height drops to 32, so it ends at 192. bOK and bExit move up to y 194, so they end at 222 and leave a 24-pixel margin. The note sits just 2 pixels above the buttons, so a long two-line message still needs a check that it fits in 32 pixels and does not touch them. A visual test should confirm that the client area really is 390×246 with FixedDialog on, and that both buttons are fully inside it with a margin underneath.